The projector auto-adjust view model does not build. Its state and commands are spread across several partial class files, and some members are declared in more than one of them. In this file that means the COM device list and its selected item, the auto-adjust detection list, and the stacks list with its selected stack. Each member should be defined exactly once so the project compiles and the generated properties behave as they did before.

The view model is a partial class whose pieces sit in numbered files. In this piece, several [ObservableProperty] backing fields are also declared in another piece, which by the project's note is ContentAreaProjectorAutoAdjustViewModel.7.cs. They are _comDeviceList, _comDeviceSelectItem, _autoAdjustDetectionList, _stacksList and _selectStacks. CommunityToolkit.Mvvm generates a public property from each field, so a second declaration gives duplicate generated properties such as ComDeviceList, AutoAdjustDetectionList, StacksList and SelectStacks, and the build fails. The sibling pieces have the same problem with fields like hintMsgIcon, statusMsg and tabSelectIndex, and with command methods.

I want to keep one copy of each member. Deleting code outright would lose the alternative copies, so I wrap each duplicate run in #if false and note which file holds the copy that builds. I leave SelectedStacksIndex, TabSelectIndex, CameraListSelectIndex and the other fields active here, because as far as I can tell the copy of each that builds lives in this piece. I still need to check that the surviving copies use the same types and initial values, for example that the other ComDeviceList also starts as an empty collection. The copies in other pieces carry extra attributes such as [NotNull], so I also need to confirm the generated properties still match the XAML bindings.

A test should show that the project compiles. It should also show that each bound property, including ComDeviceList, StacksList, SelectStacks and AutoAdjustDetectionList, exists once and still raises PropertyChanged.